The box's log operator reports a log path of yyyyMMdd.log, but the framework LogHelper actually writes the day's log under its own naming (yyyyMMdd-1.log). Because of this, anything that looks for a day's log file, such as yesterday's upload, looks in the wrong place and skips it. Callers should get the file LogHelper really writes for any given day.

LogOperator hands all writing to LogHelper, and the class comment says box code and LogHelper share one file and one lock. The LogFile property, though, builds its own name, LogHelper.LogFolder plus DateTime.Now formatted as yyyyMMdd plus ".log". LogHelper's naming now yields yyyyMMdd-1.log, so the two have drifted apart. UploadYesterday goes further and rebuilds yesterday's name by hand from the directory of LogFile with day + ".log". File.Exists then probably returns false and the upload quietly returns.

I want one source for the name, so I'll ask LogHelper.FileName(day) instead of repeating the suffix. That way a later naming change won't break things again. A LogFileOf(DateTime) method covers both today, which LogFile now delegates to, and yesterday. UploadYesterday switches to it, and I'll fix the class comment. Other callers that glue ".log" onto a date still need a search. A test should check that LogFileOf for a fixed date equals the path LogHelper actually writes that day, and that yesterday's existing file is found.